The test harness can build the boot scene and the Desert_Cosmodrome battle level, but it has no debug level, the one a developer plays to try cars and weapons against bots. The battle level it builds also lacks the object that connects to the game server. As a result, neither the battle's matchmaking nor the debug mode can be checked by tests, and battle tests have to join a room by hand.

The built levels should hold what the real level files hold. The debug level should load by name through the normal level loader, connect into a room of one, and spawn the player's car and preset bots.

Today the boot registers only its own scene and the battle scene, along with the car resources. The battle scene it builds has three parts. The first is the PhotonScripts object with the NetworkTimer. The second is the game mode picker with one object per mode. The third is the spawn points, made through a private SpawnPoint helper, plus a camera controller. Nothing in the built battle talks to the game server, so the network and lobby tests register the battle themselves and call JoinRoom by hand. There is no debug level at all, so loading "DebugScene" through LevelInitializer has nothing to find.

The connection code and DebugGameMode only run when a scene holds them the way the level file does. I want ConnectAndJoinToGrabPoints and its MatchmakerClient on a "PhotonConnection" object in the battle. That lets tests check the noob room's properties, the routing of host, rejoin and random join, and the reconnect-or-leave paths. For the debug level I want a separate scene, registered at boot beside the battle. It does not go through the mode picker: its DebugGameMode object carries its own ConnectAndJoinDebugScene, which I add after the mode's fields are set.

I could make each test attach the connection to the battle itself. That would drift from the level, though, and every battle test needs it anyway. Putting it in the scene has a knock-on effect. The battle now probably depends on services the boot sets up in the DI container. So LobbyTests and NetworkTests should load the boot first and then load the battle additively. The NetworkTests cases that called JoinRoom should just step the engine, since the connection joins on its own. I still need to check that every battle test now goes through the boot.

The debug scene reuses the battle's spawn helper, so SpawnPoint becomes public rather than copied. It places Alpha at z -40 and Beta at z 40 turned 180 degrees. It adds a tagged CameraController and three points. The player's point is at (0, 0, -20). Two bot points sit at x -5 and 5 in one preset, named "Two bots" and "Two bots sideways", with health 0 and 0.5. I need to confirm how DebugGameMode reads a health of 0, since the second bot is meant to be at half health.

BootScene.Add sets the fields by name, so each name must match the component exactly. That includes PlayerCarUpgrade, BotWeaponUpgrade, botSpawnPresets and "playerStawnPoint", whose spelling is unclear but has to follow the field. The upgrade ids Buggy_1, Jeep_0 and Vulcan_0/1 must exist in the definitions. The Buggy and Jeep car models are already registered as resources. The debug level has no ground, so tests should zero gravity before loading it or the cars will fall.

Tests should pin down these behaviours:
- The debug level connects exactly once, with game version "tutorial" and a room of MaxPlayers 1, and the connection is marked started.
- A failed connection shows "Check your internet connection." with the cause, and pressing the button brings the room back.
- A pause drops the connection on Android but not on iPhone.
- After a pause drop, pressing the button starts loading.
- The player's car spawns at (0, 0, -20) on Alpha with Buggy_1 and Vulcan_1, with restore disabled and the skirmish, grab-points and statistics parts of the HUD hidden.
- The preset buttons respawn the player and place the bots.
- On the battle side, the noob room carries the expected custom properties and plugin, and the bot states are sent.